The byte-array helpers that drawing records use to read, write and bump 32-bit fields have names that say nothing about what they do: one reads a value at an offset, one writes a value, one adds a delta in place, but the names suggest "checking an integer", "indexer access" or "killing a cursor". Anyone reading the shape-id cluster code, the client map or the blip reference counting has to open the helper to learn what a line does. Every call site should say plainly that it reads, writes or increments an unsigned 32-bit field at a given offset. Behaviour must not change.

Right now the drawing-group record keeps its state in the `Subscribed` byte array. Offset 0 holds one more than the highest shape id handed out. Offset 4 is a cluster count, and offset 8 counts the ids in use. Offset 12 is exposed through a property, and from offset 16 on there are 8-byte slots. Each slot is a source value followed by a used-id counter. All of this goes through three helpers on `FlexCel.Core.ByteArrayConverter`. `IndexerAccess(array, offset)` returns a `long`. `CheckInteger(array, offset, value)` stores a value. `KillCursor(array, offset, delta)` adds a delta in place, with 1 when an id is taken and -1 when one is released. The names hide all of that. `CheckInteger` reads like a validation step, and `KillCursor` reads like it tears something down. In code like `InitFromBundle`, which only lowers the count at offset 8, that is confusing.

Nothing is broken. The need is readability, across a lot of record classes that share these calls. That includes `ClientMap` with its object count and last object id, the `TBseRecord` reference count at offset 24, and several small records whose properties are just getters or get/set pairs over offsets 0, 4, 8 or 16. I want each name to carry three facts: whether it reads, writes or adds, that the field is 32 bits wide, and that it is unsigned. The getters return `long`, which fits the field probably being an unsigned 32-bit value widened so it never goes negative. So I'm going with `GetUInt32`, `SetUInt32` and `AddUInt32`. I'll still check the helper bodies to confirm the width and signedness before I commit to the "UInt32" part.

The code suggests a few other routes. I could wrap `Subscribed` in a small accessor type with named fields per record. That would change many classes' structure for what is meant to be a pure rename. I could also keep the old names as forwarding aliases, but these helpers are only called from inside the library. Leftover aliases would just keep the bad names alive. A straight rename of the three helpers, with every call site updated, keeps the change mechanical and easy to review.

The call sites to update go well beyond this file. `ClientMap`'s constructor, copy, `AddRelease` and `WriteFile` all use them. So do `TBseRecord`'s reference-count increment, decrement, reset on clone and copy-on-convert, plus the `ReferenceCount` getter. There are also the property pairs named `Log`/`Control`, `BrInstr`/`Cript`, `PublicApi`/`VALUES`/`Align`, and `QpcValue`, along with the indexed link accessors `CreateMono` and `SetScrollData` and `Zulu`. Other files use the same helpers too, so a project-wide search for the three old names is the real checklist. The build will catch any call I miss.

There are edge cases to keep in mind, even though the rename must not touch behaviour. The add helper gets called with -1 on counters that could already be zero. Whatever it does there now, wrap or clamp, must stay exactly as it is. In the cluster check, `GetUInt32(..., clusterOffset + 4) < 1024` compares against a `long`, and offset 0 is only raised when `divFreq + 1 > num`. Those comparisons depend on the getter's return type staying the same, so I'll keep its signature intact.

For tests, I want a round trip through the renamed helpers. Setting a value at an offset and reading it back should give the same value, including values above the signed 32-bit range. Adding 1 and then -1 should restore the original, and bytes outside the four touched should stay unchanged. At the record level, a fresh drawing-group record should still read 2, 1, 0 and 0 at offsets 0 through 12. Allocating and releasing shape ids should move offset 8 up and down as before. A cloned blip record should still start with a reference count of zero.